In this UI script, the variable holding the profile panel's level text has the vague name `temp`. `StartGame1` and `StartGame2` also assign `Game.mBlueToothOpened` to a local `_opened` that nothing reads. Tidy both up so the code reads clearly, and keep scene loading and logging behaviour exactly as it is.

In the method that hides `rects[12]`, the code reads a `Text` component found through child indices 24/1/0 into a string called `temp` and passes it to `UIManager.GetInstance().SetDefaultLevel`. The value is the level, so I'll rename it `level`. The lookup path and its warning comment stay as they are. I'm not restructuring that fragile index chain in a naming cleanup.

Both `StartGame1` and `StartGame2` copy `Game.mBlueToothOpened` into `_opened` and never use it. The log line reads the static field directly, so the local does nothing and can go. The comment in `StartGame1` currently says `_opened` is read but unused. I'll shorten it to only say that the scene loads regardless of Bluetooth state, which stays true. I'll keep the `Debug.Log` calls and the `LoadSceneAsync` targets (`gameName` and "Doodle") unchanged. I'm not adding a Bluetooth gate, because that would change behaviour. The changes are local, so no other code is affected. A test could check that `SetDefaultLevel` still receives the same text and that both methods load the same scenes.